Making a new folder on the server from the remote folder browser and using it as a storage location does not work reliably. The new folder should behave like any other folder in the tree: name it, have it created on the server, pick it with OK, and have it become the default storage location. Users setting up storage should not have to create the folder on the server by other means first.

In buttonCreateFolder_Click, the browser adds a "NewFolder" node under the selected node, tagged as a folder, selects it and starts label editing. The comment says the folder exists only in the tree until the label edit succeeds, because MakeDirectory is called from AfterLabelEdit. The tag does not mark the node as populated, though. So the tree probably treats the node as unlisted and tries to fetch its children from the server when it is selected or expanded. At that moment the folder does not exist on the server yet. Even after it does, it is new and empty, so listing it gives nothing.

Other fixes are possible. I could create the directory before the edit starts, or teach the listing code to skip nodes that have not been made yet. Marking the new node as populated is simpler, and it matches what is true, since a new folder has no children. So I set Populated = true on the NodeTag when the node is created, and extend the comment to explain why. I still need to check how the listing code reacts to a node whose name changes after the edit.

For the test, I rework the existing storage-location test so it no longer creates "archive" on disk first, and I rename it. It selects the root node and clicks buttonCreateFolder. It types "archive" into the tree's visible edit box and ends the edit. It then asserts that the directory now exists under the server's data directory, and only after that clicks OK and finishes the existing default-location flow.